The sorted-set abstraction that routing tracks are stored in carries an unclear name, `rNj`, which makes the candidate-line builder, the node component's track storage and the placement code hard to read. Give it a descriptive, self-explanatory name throughout, with no change in behaviour.

Right now `CreateCandidateLines` builds a `TreeSet<RoutingTrack>` ordered by `RoutingTrack.PriorityComparer` but declares its return type as `rNj<RoutingTrack>`, an interface whose name says nothing. `TreeSet<T>` implements it. `NodeComponent` stores tracks in a field of that type, and the placement code passes it around to `CollectSegments` and similar methods. The name is the only problem. The set itself is what it should be: sorted by a comparer, with a TreeSet behind it. So I'm renaming the interface to `ISortedSet<T>` rather than widening everything to `IEnumerable` or `ICollection`. Widening would lose the sorted contract that callers probably depend on.

Every reference has to move together. That covers the interface declaration itself, `TreeSet`'s base list, `NodeComponent`'s field, `GetTracks`, `StoreTracks` and `SetTracks`, and the placement methods. Any other use of `rNj` still needs a search. There is no new logic here, so a successful build plus the existing placement tests, which should give unchanged results, is enough to check it.